The lerp animator is disabled every frame while the named animation plays and is never turned back on when playback ends or is stopped. This leaves the animator stuck. Disabling and enabling should follow the actual start and stop transitions so the animator works normally afterward.

Right now the per-frame check calls DisableAnimator(LerpAnimator) on every frame where the state matches "Base Layer." + AnimationName. When the state stops matching, it only sets _isPlaying to false. StopAnimator also only clears the flag, and the method that calls Play and Update(0) sets _isPlaying without touching the animator at all. So nothing in these paths re-enables the animator once it has been disabled, and the disable call fires repeatedly instead of once.

I'll use _isPlaying as edge detection. On a false-to-true transition I call DisableAnimator, and on a true-to-false transition I call EnableAnimator. I'll do this both in the state polling and in the explicit start and stop methods, so the calls stay balanced whichever path changes the state. If I only re-enabled the animator in the else branch, a StopAnimator call would be missed, so both paths need the guard.

One edge case is the start method. It calls Update(0) first, so the disable has to go after that call. A test should check that calling StopAnimator, or moving to a different state, leaves the animator enabled. It should also check that repeated frames in the playing state don't call DisableAnimator again.